Two local variable names in the HTTP upload helper make the code hard to read. The reader over the server response is called `sma`, which means nothing. The loop over the form fields names each field key `data`, which suggests a payload rather than a field name. The rest of the class uses French identifiers. Rename these two locals so that each name says what the variable holds, in the same French style as the surrounding code. The change must not alter request construction, multipart output or response handling in any way.

At present, the block that reads the server reply opens a StreamReader over `resp.GetResponseStream()` in UTF-8, names it `sma`, and reads everything into `resultat`. In the multipart writer, the code iterates over `_postData.Keys` with a variable called `data`. That variable is used as a dictionary key throughout the loop. It selects the value to type-check as a string or a `FichierMultipart`. It is passed as the field name to `EnteteModeleTexteFormData` through `string.Format`. It is also the first argument to `EcrireFichierStream` in both the Stream branch and the file-on-disk branch. So `data` is really the form field's name, and `sma` gives no clue that it is a reader.

I'll rename the reader to `lecteur` and the loop key to `nom`, keeping to the French naming of nearby locals such as `resultat` and `enteteTexte`. I'll leave `filePart` and `boundarybytes` as they are, because their names already describe them and renaming them would only widen the change. Every use of `data` inside the foreach has to switch to `nom`: the two `_postData` lookups and the field-name argument to `string.Format` in the string branch, the `as FichierMultipart` cast, and both `EcrireFichierStream` calls. If I miss one, the build fails, or the code binds to some other `data` if one exists in scope. I need to check that no field or outer variable called `nom` or `lecteur` already exists in these methods.

Behaviour stays identical, so no new test is needed. Existing tests that post string and file form fields, and that read a response body, should still pass unchanged. The main thing they confirm is that the field names written into the multipart headers are the same as before.